In StaticDecal, the local that holds the decal's forward direction is named as if it belonged to the collider. That is misleading next to the transform it is actually compared against. The name should say what the value is, so the slope filter reads correctly and nobody "fixes" it the wrong way.

Inside the loop over meshes, the code stores tform.forward in a local called colliderForwardVector. It then dots that value against colliderTransform.TransformDirection(n), where n is the averaged triangle normal. The value is the decal's own forward, not anything that belongs to the collider. The comment just above even says the normal is tested against the decal's forward within the bias. With the current name, the dot product reads as collider against collider, which invites a wrong edit such as switching to colliderTransform.forward. Renaming the local to decalForwardVector makes it match the comment and what the code really does.

This is purely a rename. The slopeBias * 2 - 1 threshold and the triangle filtering stay exactly as they are, so behaviour does not change. I only need to make sure both uses are updated, the assignment and the dot product, and that nothing else in the method still refers to the old name. No new test is needed. Existing decal projection output should stay the same.